When a sensor is deleted in Sensor Maintenance, the sensors after it move up a slot but keep their old index. Readings, tank lookups and data pushes keyed by that index then reach the wrong sensor or none. Every sensor's index should match its position after a delete.

The delete path closes the gap by copying each field of SData[i + 1] into SData[i]. SensorIndex is copied along with the rest, so a moved entry still claims the slot it came from. Code that works from a sensor index, such as queued results carrying result.SensorIndex that go through get_tankIndex_by_sensorIndex and send_SP_data, then probably resolves to the wrong entry. For the last moved sensor it may resolve to a slot that no longer exists. The index is positional, not an identity, so I set it to i inside the same loop rather than copying it. That is simpler than a separate renumbering pass afterwards, and simpler than changing every lookup to search by stored index.

Anything else that stores a sensor index still needs a look, for example the links from SP data clients to sensors and results already queued under the old index. They may need the same remapping. A test should delete an earlier sensor while another follows it, then check that the sensor left in slot 0 reports SensorIndex 0. It should check this both in memory and in what the sensor file reads back, assuming the delete saves the file.